The test for axis keys confirms that a Unity axis key reports its value and that a button key counts only from its threshold on. It never checks that an input key fork can test an axis key's value against a comparison. The fork only looks at the button key, and the logged marker says nothing about which path was taken. The test should also require the fork to pass on the Unity axis value being greater than a threshold, and to fail loudly if it ever takes the wrong path.

Right now the test boots a schematic that waits, reads the joystick axes into "unity", runs a fork over only Key(1, 7), sets the axis for 0.2 seconds, and reads "set" and "back". Log("button") is chained after the node list, and the test asserts it is never logged. So the fork only proves that a button below its threshold does not fire. Nothing shows that a fork can compare an axis key's value. With "Vertical" set to 0.3, that is easy to cover here.

I'm adding a second check to the fork: Key(1, 3) with checkAxis on and a SchematicValueCheck of 0.2 using ValueCheckType.IsGreater. Key 3 is probably the key mapped to Unity's "Vertical" axis in this project's keys, and the "unity" vector's z of 0.3 supports that. Since 0.3 > 0.2, the fork should pass and go on to the set node. I'm renaming the trailing log to "wrong" and pointing fork.next at index 7, the Log("wrong") node, so the fork's not-passed path lands there. Chain probably links the other nodes in order, so the passing path still runs set, the second joystick read, the wait, and the "back" read.

The test should still pin the three vectors exactly as before: (-1, 0, 0.3), (-1, 0, -1), and (-1, 0, 0.3). It should also assert that "wrong" is never logged, which proves the axis comparison passed. One edge case: the button key on its own still must not fire, so the fork has to pass on the axis check alone. I'm also updating the leading comment to say that a fork checks the axis value.